An armoured slime with more than one hit point gets stuck once it survives its first tap. Its recovery marks it healthy again, but it stays frozen in place, and the second tap never kills it. The player should be able to knock the armour off with one tap, watch the slime get up and walk again, and finish it with a second tap for full karma, with no engine errors. Right now the enemy is unkillable.

Today `Enemy.RecoverFromHurting` only resets `healthState` to healthy and reactivates the `ninjaDamageBox` and `hitBox` game objects. While an enemy is hurt, the body is probably frozen: the component is disabled, the `Rigidbody2D` is made kinematic, and the damage box and hit box colliders are switched off. The animation clip keys those colliders back on, but in play that is not reliable. So after recovery the slime reports healthy, but it does not move and cannot be tapped. The boss scene's `EyeRecovers` helper already works around this by re-enabling the hit box collider by hand, which suggests the fix belongs in the base method rather than in each caller. I will make `RecoverFromHurting` re-enable the component, make the rigidbody dynamic again, and enable the damage box and hit box colliders. Then I drop the manual hit-box line from `EyeRecovers`.

Freeing the body has a side effect: the core guard's eye would now fall under gravity after recovering, so I give it a `gravityScale` of 0. I should check whether other hurt effects rely on recovery leaving the body kinematic. The new story play test sets up a 2-hp slime with `FactoryBMHurtEffect` and a short `recoverDelay`, then taps it once. It checks that the slime is healthy again and that its x position changes afterwards. It then taps again and checks that the slime dies, that `CollectedKarma` is 2 × 14, and that there are no engine errors.